The out-of-process service base is still tied to the old server implementation class and its window collection. The rest of the out-of-process services are moving to the single service provider that owns the dispatcher context, window manager and shutdown handling. Connect and ShutDown from the Visual Studio host should reach that provider, so all services share one lifecycle and the old server class can be retired.

Today OutOfProcServiceBase holds a concrete OutOfProcServerImpl. Connect calls its Connect(hostProcId) through syncContext.Invoke, and ShutDown invokes its ShutDown the same way. The constructor also copies serverImpl.Windows into a WindowCollection<ServerWindowData> field. The command service and the dialog owner service now go through OutOfProcServiceProvider, using its WindowManager, DispatcherSynchronizationContext and host-service properties. That leaves this class as the last one holding the old type. I will type the field and constructor parameter as an IOutOfProcServiceProvider interface instead of the concrete provider. The base only needs a small surface, and an interface keeps it testable with a fake. Connect maps to SetInitProcessId and ShutDown maps to RequestShutdown.

The windows field is assigned in the constructor, and I see no use of it in the parts I am editing. It probably can go, but I still need to check the rest of the class and any derived services before dropping it. Both calls must keep going through syncContext.Invoke so the caller stays blocked until the server has finished, as the comment requires. Whoever constructs OutOfProcServiceBase also has to be updated to pass the provider. A test should pin that Connect passes hostProcId to SetInitProcessId and that ShutDown triggers RequestShutdown, each running inside the sync context's Invoke.